Vendor high risk status cannot be stored or read back through the vendor data service proxy, so the high risk indication screen cannot load a vendor's current high risk record and its reasons or save changes to them. Saving and fetching high risk records and their reasons should work through the proxy like the other vendor data calls.

This proxy class implements Model.IVendorDataService and simply hands each call on to Service, as GetVendorCommunicationTemplates does. The interface now declares four operations for high risk records and their reasons, so the class must implement them. I keep them thin: no filtering, no caching. The model layer does the interpretation. VendorHighRisk.GetCurrentHighRisksByVendor filters on EffectiveDate and ExpirationDate itself, so the by-vendor call has to return every record, ended ones included. Putting a "current only" filter in the proxy would break that contract and compare against a different clock than TormevoDateTime.Now.

Two rules belong to the service side and must pass through untouched. A high risk record with ID 0 is new, and saving a set of reasons drops the earlier reasons of those records. I still need to check that Service actually exposes these four methods, since the service client may need updating. A test should pin that each proxy method returns exactly what Service returns. It should also check that a saved record comes back with its stored ID, and that reasons fetched by VendorHighRiskID match those just saved.